This page no longer compiles. The bare names `Category` and `ImageSourceConverter` now match more than one type in scope, so the compiler reports them as ambiguous. The page should build again and behave as before: category delete requests still send the selected category's id, and profile pictures in the member list still go through the app's own image converter, not some other type with that name.

The category delete code casts `categorieslp.listView.SelectedItem` to the bare `Category`, and the member row template binds `ValvolioRadiusAndBorderImage.SourceProperty` to "Image" through a bare `new ImageSourceConverter()`. Neither name is unique any more. The `Category` clash probably comes from a model type added or imported next to `Core.Category`. `ImageSourceConverter` probably collides with the Xamarin.Forms type of the same name, which is a type converter and not the value converter this binding needs. That one is the real risk: even if it compiled, picking the wrong type would silently break the pictures.

I will fully qualify each use, `Core.Category` and `Views.Converter.ImageSourceConverter`, rather than remove a using, because the page probably relies on those namespaces for other members. The same qualification goes into the sibling pages that hit the same clashes: the announcement picker cast and the member group row. I leave alone the behaviour where a missing selection throws and is swallowed in the try block. A test should confirm the build succeeds, the delete bindings carry the selected `Core.Category._Id`, and the member picture binding resolves its converter to the app's own `Views.Converter` type.